The options menu's input and clamping code is full of casts and conversions that do nothing. Examples are float casts wrapped around Math.Abs of thumbstick axes, int casts on integer literals, and Convert.ToInt32(0) used where plain 0 would do. This noise makes the navigation and limit logic harder to read and review, and it hints at type concerns that don't exist. The wanted outcome is the same menu behaviour, with the same thresholds, limits and wrap rules, written without the redundant casts. This fits a wider tidy-up of the same pattern across the game's code.

The menu's input handling decides whether to move the selection up or down, or to decrease or increase a value, using either a DPad edge or the left thumbstick. For the stick, it fires when the current axis value is negative or positive and the previous frame's axis was close to zero, meaning Math.Abs of the old value is under 0.001f. Every one of those Math.Abs calls is wrapped in a (float) cast. The thumbstick components are already float, so Math.Abs resolves to the float overload and the cast changes nothing. The value-limiting code has the same problem: it compares iVal against (int)0 and assigns (int)0. The difficulty branch is worse, calling Convert.ToInt32( 0 ) twice just to get a zero.

None of this affects behaviour. It is leftover defensive typing that makes the conditions longer and suggests a conversion is going on when none is. I want to strip it so the logic reads for what it is: an edge detect on the stick and a clamp at zero. The same cleanup is going into other files that carry this pattern, such as casts around the reaction-time random scale and around MeasureString(...).Y divided by 2f, so this file should match.

I'm not going to touch the conditions themselves. The 0.001f dead-zone check, the 0.0f sign tests, the bAcceptDown/bAcceptUp and bGoLeft/bGoRight overrides, the clamp to 0 in both places, and the clamp of difficulty to 2 all stay exactly as they are. I also want to leave the operator grouping in the left/right condition alone. It mixes && and || without outer parentheses, and its precedence already gives the intended meaning. Restructuring it belongs in a separate, deliberate change.

The one thing to check is that dropping each cast leaves the types unchanged. Math.Abs on a float returns float and compares against a float literal. The literal 0 is already int, and iVal is an int. Convert.ToInt32(0) on an int literal returns that same value. So no overload resolution shifts and no implicit conversions appear, and the compiled comparisons should be equivalent.

A test should pin down that behaviour is unchanged. Pushing the stick down from rest moves the selection exactly once. Holding it past the threshold doesn't repeat. Difficulty still stops at 0 and 2, and the clamped numeric option still won't go below 0. A build with warnings enabled is probably the quickest check that nothing changed type.